The database window test builds its own bare scene: a camera, a unit manager and the database manager, all made by hand. It then toggles the view directly. It never shows that a real player can reach the database. The test should instead play a new game from the main menu. The player picks Domitianus, sets course to Ceres, enters, answers the talk and opens the database from the top bar. Then the test checks the same behaviour. This way it guards the path a player actually takes.

Today TheDatabaseShowsTheArticlesFoundAndTheirText calls Begin and makes CombatCamera, UnitManager and DataBaseManager itself. It calls data.ToggleView and then clicks "Database". It then asserts that ShowDataBaseData is set and that "Sol" is absent. It calls ToggleCeres, clicks Sol, checks "The star of the solar system." and clicks Close. That proves the script works in isolation, but not that the game wires it up. ToggleView in particular stands in for the top bar's DatabaseBtn. I want the test driven by Play with a scripted input run, matching how the clock test is being reworked. The run goes Start, New Game, character selection with Domitianus, Start, Ceres, Set course, Enter, "Thank you. I am ready.", DatabaseBtn, then Database.

A fully scripted run can't reach everything. No script sends ToggleCeres, so the article discovery still has to be triggered by hand. I'll pass an Action between script segments. In it I find the DataBaseScript with FindObjectOfType, since I no longer create it. I assert ShowDataBaseData and that "Sol" is absent from GUI.LastFrameText, which pins the "new game has no articles" case. Then I call ToggleCeres. The second segment clicks Sol and takes a screen capture before clicking Close. The capture has to come before Close, because the text must be read while the article is shown.

After Play returns I assert that the captured screen contains the Sol text, that ShowInfo is false, and NoErrors for DataBaseScript. `data` is declared null up front and filled by the callback so the later asserts can reach it. The frame counts are generous waits for travel and the talk. They may need tuning if the scene timing differs. The comment above the test should describe the new path.